Our Android calendar code stores the results of the content resolver's event delete and reminder insert in local variables that nothing ever reads. This produces unused-variable warnings and makes the code look as if those results matter. The clutter should go, with behaviour unchanged.

When an event is deleted, the method passes the id as a selection argument to ContentResolver.Delete against CalendarContract.Events.ContentUri and assigns the returned row count to a variable oddly named uri. In AddReminder, the Reminders insert result goes into reminderUri. Neither variable is read before its method returns. This is part of a wider tidy-up of misleading or meaningless names in the Droid project. Here the honest fix is to drop the assignments and call Delete and Insert purely for their side effects.

An alternative would be to act on the results, such as checking the deleted row count or the returned reminder URI. That would change behaviour, and nothing currently needs it, so I keep the calls and arguments exactly as they are. Mixing CrossCurrentActivity and Forms.Context is left alone. No test should change, since calendar deletion and reminder insertion behave identically; the build should simply drop the unused-variable warnings.